The CashCode bill validator driver is too fragile when the device misbehaves. If reading the bill table fails while the port is being opened, the serial port stays held, and later attempts to open it fail. During polling, a failed reset before the first poll, or a failed security/bill-table setup during initialization, kills the polling loop. Escrow and stacked reports that carry a bill index missing from the table also throw. I want these faults logged, the port released on a failed open, and polling to keep running through them.

In the open path, once the port is acquired through SerialPortManager, the else branch calls InitializeBillTable and then UpdateBillTable with nothing around them. If either throws, the exception escapes while the port is still open and still registered with SerialPortManager under m_PortName. The next open then probably finds the port taken. I want that failure to stay visible to the caller, so I wrap the two calls, and on any exception I call ClosePort, release the port through SerialPortManager.ReleasePort(m_PortName), and rethrow. Swallowing the error there would hide a device that never initialized.

In the polling loop the policy is different, because the loop is what keeps the validator usable. Reset() is called once before the first poll, and if it throws, the whole loop ends before it starts. The Initializing branch calls SetSecurity(settings.ValidatorSettings.SecureMode) and UpdateBillTable, and an exception there also ends polling. In both places I catch the exception and pass it to Logger.Error with a message in the same language as the existing log lines. After the failed setup the Initializing callback still fires, since the code after my try/catch is left as it is. One risk: the bill table may be stale after a failed UpdateBillTable. The next init cycle should refresh it, but I should check that.

For Escrow_Position and Bill_Stacked, the comment already says GetBillInfo throws ValidatorException for an index not in the table. Rather than catch that, I check IsBillSupported(data) first. On an unknown index I log the index and validatorState, then break out of the case block so no event is raised for a bill we can't describe. I need to confirm that IsBillSupported matches what GetBillInfo accepts, so the two never disagree.

Tests should cover four things. A mocked port that throws during the bill-table read should leave the port released and let the caller see the exception. A throwing Reset should still reach the first poll. A failing SetSecurity should still fire the Initializing callback. An escrow or stacked state with an unknown index should produce a log entry and no EscrowBill or BillStacked event.